Code that uses the topology type enumeration refers to its members by several competing names: NULL_TOPOLOGY, Empty, Vertex, VERTEX, TopologyCell and others. The part body type enumeration has the same problem. Callers across the BRep, component processing and supplemental data code should all use one consistent set of member names. That keeps the build coherent and the enum readable.

Here `GetTopologyType` casts the reference to `MelmedexTopologyReference` and takes its COM reference. It asks `_topologyQueryCOM.GetAnsTopologyType` for the type and maps face, edge, vertex and body across. A null cast, a null COM reference, or any other COM type yields the "null" member. This file spells the members with the suffixed style (`FACE_TOPOLOGY`, `NULL_TOPOLOGY`). Other callers use `Face`/`Empty`, `VERTEX`, or `TopologyCell`, so the enum's actual member set and its callers have drifted apart.

I'll settle on one Pascal-case family: `TopoNone`, `TopoFace`, `TopoEdge`, `TopoVertex`, `TopoBody`. Then I'll update every switch and comparison to use it. I'm choosing a rename over adding aliases to the enum, because aliases would keep the inconsistency alive. Some mappings need care. `Empty` becomes `TopoNone`, and the BRep switch keeps its silent drop of empty references. `TopologyCell` becomes `TopoBody`. The same cleanup applies to `ePartBodyType` (`Solid`, `Surface`, `Mesh`, `Line`), and the remaining files still need a sweep for old spellings. A test should pin the mapping here: each of the four COM types maps to its counterpart, and a null reference, null COM reference or unmapped type returns `TopoNone`.